The HTTP helper's optional parameters have odd PascalCase names that break C# naming conventions and obscure their purpose. We want short, conventional camelCase names. The cover art lookup, which passes these as named arguments, must keep building and behave the same.

The cover art lookup calls HttpHelper.HttpGet twice. The first call uses the string-URL overload for the wiki query. The second builds an HttpWebRequest, stored in a local awkwardly named httpWebRequestStream, and passes it to the request overload. Both calls pass their extra arguments by name: ListenerSourceIdentifier, PolicyDefinitionIdentifier and HostIdentifier. I'm renaming those parameters in the helper to source, urlFormat and host. Named arguments bind by parameter name, so every named call site has to change with the helper or it stops compiling. Positional callers are unaffected.

In the second call, naming the arguments still lets it skip ifModifiedSince, so I keep the named form instead of switching to positional arguments. I'm also renaming the local to request while I'm here. Behaviour should not change. The source argument should still reach Logger.LogDebug as nameof(CoverArtManager), and the string overload still forwards only source. Other callers that use these named arguments probably exist and still need a look. A build of the whole project is the main check. A test could also confirm that a failed request logs under the CoverArtManager source.